The score and death achievement checks compare against bare numbers written inline: 500, 750, 1000, 1500, 2000 and 3000 for score, and 1, 10, 20, 50 and 100 for deaths. Nothing ties each number to the achievement it unlocks, so tuning a threshold means hunting through the code and hoping nothing else uses the same value. I want each achievement's unlock threshold defined once, under a name that matches its achievement. The thresholds themselves should stay the same for now.

CheckScoreAchievement and CheckDeathAchievement are chains of independent if statements. Each one compares the incoming value with a literal using >= and calls mAchievement.GiveAchievement with the matching AchievementType. Because the checks are independent rather than else-if, a high score grants every lower tier too, and I want to keep that. The problem is only that the thresholds are magic numbers. They cannot be found or changed in one place, and a reader has to infer that 1500 means Master.

I am going to use the two enums ScoreLimits and DeathLimits, with members named exactly like the AchievementType values (SlowHand through GodLike, and FirstBlood through Undead). Each comparison casts its member to int. I could have used const ints or a dictionary keyed by AchievementType. Enums whose member names mirror the achievements read naturally next to the GiveAchievement call, and they keep the score and death sets clearly separate. The cast is a small cost. These enums must exist somewhere in the project with the same underlying values the literals had. No other code file is part of this change, so I still need to confirm they are already defined and their values line up.

Behaviour has to stay identical: the same >= comparisons and the same grant order. The boundary is where a mistyped enum value would show up. A test should feed exactly each threshold and one below it, for example a score of 1500 and 1499, and deathCount values of 1 and 0, and check which achievements are granted. It should also confirm that a value at or above the top tier still grants every lower tier.